In the news grid, the field picked for a column does not match what the column displays. The type column is treated as Category, and the Category column is treated as the headline. Each column should map to the field it actually shows.

The handler turns `e.ColumnIndex` into a field name held in `colIndex`. Column 0 gives "Time", 1 gives "Category" and 2 gives "Source". Every other index falls through the bare `else` to "Title". That ordering does not match the layout the constructor binds. There, column 2 is Source, column 3 is Category, column 4 is the headline, and column 1 is a type column with no counterpart in the description. As a result, column 3 resolves to Title and column 1 resolves to Category.

I will test for index 3 to get Category and for index 4 explicitly to get Title. I will not keep the catch-all, because an unknown or future column should not silently map to the headline. The type column and any index above 4 then leave `colIndex` as "". I still need to check what the code after this block does with an empty name, probably nothing. A test should check that each of indices 0 to 4 resolves to its intended field, with index 1 giving none.